When nodes are pruned from the monitoring formula model, they are removed from the parameter and node collections but stay in the order-keyed list. Later passes can then reach nodes that no longer exist. Removing a node should leave no trace of it in the ordering.

In the removal loop, each Guid in toRemove is dropped from m_ParametersArray, when that is non-null, and then from m_NodesArray. m_OrderedList is keyed by the node's ParamProperties.OrderNumer, and nothing here touches it. Any later walk over the ordered list probably still yields removed nodes. So I need to read the node out of m_NodesArray before removing it, take its order number, and remove that key from m_OrderedList.

I don't want to remove the key blindly. Order numbers may collide, or another surviving node may have taken the slot. So I only remove the entry when m_OrderedList is non-null, contains the key, and that entry is reference-equal to the removed node. Looking up m_NodesArray[toRemove[i]] assumes the Guid is present, which I still need to check against how toRemove is built.

A test should remove a node and confirm that its order entry is gone. It should also cover a surviving node that shares the same order number and confirm that the survivor's entry is kept.